The story and ending screens read their layout from per-screen tables in the overlay: picture index and position, text margins, paragraph bands, first-line position, and text offsets. Today each table is reached through a bare hex address written inline, repeated across both screens, which makes it hard to tell what each number means or to confirm the two readers use the same kinds of table. I want these addresses to have descriptive names kept in one place, so the layout code explains itself. Both screens must render exactly as they do now.

Both readers fetch a row of layout values per screen, indexed by n in the story code and by i in the ending code. For the story screens these are picture X and Y, the image index into the picture file, the left and right margins, the two band values, the first-line X, the text Y, and a two-byte offset into the text data. The ending screen reads a parallel set plus the END file number. Every one of these is a literal such as 0x30C4 or 0x3DFA. The story code also repeats 0x306C when it resets layout.X before the second text, so the same meaning is written twice.

I want to replace each literal with a named constant on Dg, following a shared pattern: StoryPicX and EndPicX, StoryLeftX and EndLeftX, StoryTextOffsets and EndTextOffsets, and so on. I name the band tables for what the overlay stores, StoryPara1Y and StoryPara2Y, and keep TextLayout's Band1From and Band1To as they are. Only the base addresses move into constants. The strides stay at the call sites, n * 2 and n * 4 with their + 1 and + 2 halves, because they describe how a row is read rather than where the table starts. The CStr read at 0x2F31 plus first.Length + 1 is a single string address, not a per-screen table, so I leave it alone here.

Dg needs one entry per address, and each value has to equal the literal it replaces. A single wrong digit would quietly shift a picture or margin and nothing would fail loudly. I should check each value against the old literal one by one, especially the similar-looking ending addresses in the 0x3DA6 to 0x3E00 range. Other places that use these same addresses probably exist and are worth searching for so they can use the names too.

Behaviour must not change. A test should pin each Dg constant to its current numeric value, and ideally render every story and ending screen and compare pictures and plain text against output captured before the rename.